Spending stones on a mercenary's star-up, or fodder on a mount, currently skips straight to the next star or level. That is wrong. These items should add their experience toward the next star or level, so the player sees progress build up. The stones should still be consumed. A mount feed that would put more experience in than the level has room for should be refused, with the level left as it was. The star and mount screens should show the stored experience accurately, and the UI tests should check this.

Today the star-up flow in the mercenaries window (m_n8 for the quick add, m_n10 to confirm) ends with m_n24 showing the second star. The mount feed button m_n9 moves m_n3 to level 2. In both cases the item acts as a direct level-up instead of feeding an experience bar. The intended rule seems to be that each item carries an EXP value. Two Soul Stone II at 30 each, added to the 20 already held, give 80 of the first star's 100. One mount fodder adds 10 to the 30 held, giving 40.

I want the screens to show the accumulated value as soon as items are chosen. The star exp label m_n105 should read "80/100" before confirming and should still read it after the server answers. The star text should stay at 1. The request 208 should carry the chosen values (the test looks for "-> 110, 103"). The confirmed stones should leave the inventory, so item 90004 goes to 0. There should still be exactly one extra 208 request, and an earlier confirm with nothing chosen should still send nothing.

For the mount, the edge case is overflow. After the first feed, a second fodder on m_n10 would add ten when only nine are left, so it has to be refused with "Invalid request." and the level has to stay at 1. I probably need to change the server-side handlers and the UI binding together. Then the tests should pin the partial progress, the consumed stones, the unchanged star and level, and the refusal.